The form containing ExpectedLabel does not compile or run under Mono's WinForms, because the designer code sets Label.LiveSetting, which Mono doesn't provide. The form should work on Mono while keeping the polite live-region announcement for screen readers on .NET where the property exists.

Right now InitializeComponent assigns ExpectedLabel.LiveSetting to AutomationLiveSetting.Polite directly. That is a compile-time reference to both the property and the System.Windows.Forms.Automation enum, and Mono's WinForms has neither, so the whole view fails to build there. I can't drop the assignment, since on .NET it makes screen readers announce changes to the expected value without interrupting. Conditional compilation is possible, but it would mean separate build configurations just for one line. So I'll look the property up by name on Label through reflection. When it's missing, the null-conditional skips the assignment. When it's present, I parse "Polite" against the property's own PropertyType, which avoids naming the enum type at all.

The designer may regenerate this block, so I'll leave a comment explaining why it's written by hand. A test should check that on .NET the label's LiveSetting ends up Polite, and that on Mono the form builds and constructs without throwing.